After the login test in the "Stages" collection runs, the table singletons it loaded stay filled for the collection's other tests, so they do not start as they would in a new process. The login test should clean up so that each table is built fresh on its next use.

Today the test's Dispose quits the BaseNet_Game connection, clears MonoPatch.preload_completed and reinitializes the CTerritory singleton. The tables that login loads stay behind. Each one is reached through NrTSingleton<T>.Instance, so a later test in the same collection picks up that table with the login's data already in it. That is probably different from a cold start, and it makes the tests depend on order.

I don't want to list every table class by hand, because the list would drift as tables are added. Instead I scan the assembly that holds DataLoadLoop for classes that implement ITable, skipping open generic types. For each one I null the static "instance" field of NrTSingleton<T> through reflection. The field name and its non-public static binding need a check against NrTSingleton. I also need to confirm that Instance creates a new object when the field is null. A test should load a table, dispose, then check that the next Instance is a different, empty object.